The command loop that drives the engine from text lines stops with an exception when a "wait" or "axis" command has a bad or missing argument, for example "wait" with no number or "axis X" with no value. Such lines should be treated like any other unrecognised command so the run keeps going.

Right now each line is split into a command word and the rest. "wait" hands the argument straight to int.Parse, so an empty or non-numeric argument throws a FormatException. "axis" splits its argument on spaces and reads axis[1] with float.Parse, so a single word throws an index error and a bad number throws a format error. Either way, one malformed line ends the whole loop. The switch already has a default branch for unknown commands. Rather than adding separate error handling here, I will use TryParse and jump to default with goto default, so a malformed command is treated exactly like an unknown one.

For "axis" I check axis.Length < 2 before reading the value. I parse with NumberStyles.Float and InvariantCulture so "0.5" still reads the same on any locale. A side effect is that thousands separators, which float.Parse accepted by default, are no longer allowed. That does not matter for axis values. Tests should feed "wait", "wait x", "axis X" and "axis X abc" and check that nothing throws, and that valid lines still step the engine as before.